The intro test only passes when it is the first test to run on the shared game. If another test runs first, the intro and main menu have already come and gone, so the test fails. Intro coverage should not depend on test order.

Every test shares one running game through the fixture, because MonoGame allows only one Game at a time. TheIntroPlaysOutIntoTheMainMenu steps that game itself until IntroMovieScene appears. It then waits for LoadingScene to clear and MainMenuScene to be set, and checks that the intro is gone and MenuBackgroundScene exists. That only works if nothing has stepped the game before. A level test that runs first moves the game past the intro, and the intro never comes back.

I will do the intro stepping once, in the fixture constructor, and keep the results as IntroShown and MainMenuAfterIntro. The test then only asserts those two values, whatever the test order. The fixture also needs the scene usings, and the test file no longer needs them. Later tests that rely on being at the main menu probably need a way to return there on their own, rather than assuming the start state.